The API cannot yet sign accounts in or create them. Players need to log in with their account name, or with the email of a battlenet account, and to register with a name, email and password. Both should return the signed-in account, so the site can open a session.

The auth DTO file today defines only AuthResult. AuthResult already carries an AccountMeDto, but nothing defines that type, and there are no request bodies for the login and register endpoints that the controller and AuthService are going to take. I am putting the request shapes and the account summary here, beside AuthResult, rather than in the controller. The service refers to them, and keeping them in the application layer keeps the contracts out of the infrastructure.

LoginRequest has a Username field that also accepts a battlenet email, because the repository matches either one. All fields are marked [Required] so model validation rejects empty bodies before the service runs. AccountMeDto exposes only the id, username, email, expansion, the nullable battlenet id and the join date, never the password material. Tests should cover a login by battlenet email, registration refusing a name or email that is already taken, and the reply carrying the expansion read back from the database.